The user discounts administration service can read discounts but cannot save them. Shop administrators need one operation that creates a discount code, updates it, or deletes it when its delete flag is set. If a code is reused within an overlapping date range, the caller should get a specific fault it can recognise, not a generic error. The same code in a later, non-overlapping range should still be accepted.

The service already has GetUserDiscount and the fault constants, including a reason for discounts tied to orders, but nothing writes a discount. The other administration services I'm touching, carrier accounts and custom shipping methods, follow a simple pattern. They call Store() on the incoming data contract, return it in the response, and on any exception log it and throw a plain fault with the "unexpected" reason. I'll follow that pattern, so Store() on the DCUserDiscount handles insert, update and the DoDelete case.

The one difference is that storing probably throws Telravex.Exceptions.DuplicateCodeInDateRangeException when the same code overlaps an existing discount's dates. I'll catch that before the general handler and turn it into a fault with Detail set to UserDiscountCodeAlreadyExistsInDateRange, keeping the exception's message as the reason. This catch must come before catch (Exception) so it is not swallowed, and it isn't logged because it is an expected business outcome. The service contract probably needs the operation and the fault detail value declared as well. The test should pin down three things: a first store gets an Id and reads back correctly, an overlapping range raises that specific detail, and a later non-overlapping range stores with a new Id.